The extract's list of lines offered for linking to a scheduled commitment is looser than the commitment-matching rule itself. It accepts values that are only close, using tolerance and day-window settings borrowed from the link-a-planned-entry screen. The list should offer only lines whose amount matches exactly and whose date falls within the commitment matcher's own window, so both places agree.

Today the method first parses `dataIso` and returns an empty array if it is not a valid yyyy-MM-dd date. It then takes `CandidatosParaLigar(conta, dataIso, valor)` from `CasamentoDeCompromisso` and filters the result. The day window comes from `LigarPrevistoViewModel.JanelaEmDias`. The amount test is `LancamentoMatcher.Diferenca` against `LigarPrevistoViewModel.ToleranciaBase`. The results are sorted by that difference, then by distance in days, then by newest id. The problem is that the extract reuses another screen's thresholds, so it can offer lines the commitment rule would never accept. I want the filter to depend only on the commitment matcher: a day window that `CasamentoDeCompromisso` itself exposes, and an exact match of `Math.Abs(valor)` against `Math.Abs(l.Valor)`. The date should be read from the candidate's `Data` property.

With exact amounts there is no difference left to rank by. Candidates are ordered by distance in days and then `ThenByDescending` on `Id`. Comparing absolute values means a negative `valor` still matches a stored positive value. The early return for a bad `dataIso` stays as it is. Tests should check four things: a line one cent off is excluded, a line just outside the window is excluded, a line at the window edge is kept, and ties on date distance are ordered newest id first.